On the maintenance page and the other wizard pages, the question "do you really want to cancel the setup?" should come from one place and work the same whether the user presses Cancel or closes the window another way. Today each page's Cancel asks on its own, so the two ways of leaving can behave differently.

Right now `MaintenanceViewModel` takes an `ICancelDialogBox`. Its `Cancel` command calls `_cancelDialogBox.Show(false, _navigationService.Close, CancelDialogBox.DoNothing)`, so the page asks first and closes only if the user confirms. The license, validation, language, product selection and summary pages repeat this. The confirmation is tied to the button and not to the window closing. Once the window's closing handler asks the question, keeping the page-level prompt would probably ask twice. I would rather have Cancel simply call `_navigationService.Close()` and leave a comment saying that the closing handler does the asking. I also want to drop the `ICancelDialogBox` dependency from each constructor, not keep an unused field.

The closing handler still needs a look. The summary and product selection pages passed `true` because nothing is installed yet, so the message said the setup could be started again. That handler has to choose the right wording for each page. Every constructor call, including the tests that pass `FakeCancelDialog`, has to lose that argument. A test should pin down that `CancelCommand` ends in a call to `Close` on the navigation service, with no dialog of its own.